The data-driven grid builds and shows cells the moment data is added or a refresh is asked for. When the grid is filled while its window is still being set up, cells are created and sent their messages before the owning window has started, so they can show with missing state. Cells should instead be laid out one frame later, once the owner is ready.

Right now AddData appends the item and calls ShowCell at once, and RefreshGrid immediately walks m_Datas, showing a cell for each item and hiding the rest. Any "OnCellCreate", "OnCellAdd" or "OnCellShow" therefore fires synchronously in the caller's frame. If a window fills its grid from Awake, or from an init call made before its own Start, the cells get their data before the owner has set up whatever they rely on, which is probably the cause of the wrong display. Adding many items one by one also shows each cell separately, and a following RefreshGrid shows them all again.

I'll have AddData and RefreshGrid only set a dirty flag, and do the layout pass in Update when that flag is set, clearing it first. This keeps one code path for layout and folds any mix of ClearData, AddData and RefreshGrid in a frame into one pass. Chaining a coroutine or waiting on the owner's Start would couple the grid to its owners, so I'd rather not. A caveat is that an inactive grid doesn't run Update, so its layout waits until it is active, which seems fine. Callers that read cells right after adding data need a look. A test should check that no cell exists in the same frame as AddData, that the next frame has one cell per item with "OnCellShow" sent, and that clearing and re-adding fewer items hides the extra cells.